In the old Fanuc RS485 protocol handler, a received message stays at the head of the receive buffer until its answer has gone out. If building or sending that answer fails, for example the UDP send throws, the same message is handled again on every pass and the buffer never drains. A message should be taken off the buffer once it has been framed, whether or not the answer succeeds.

Today the processing routine finds a complete message ending at EndBytePosition and copies it into ActualMessageBytes. It decodes DeviceNo and FunctionCode, builds the reply and sends it over m_UDPServer. Only after all of that does it trim m_Buffer: it sets it to Nothing when the message filled the buffer, or copies the remaining bytes into a shorter array. Any exception or early exit between decoding and that trim leaves the message in place, so the next call finds the same bytes at the head and fails the same way. Nothing newer behind it gets processed.

I'll move the trim block as it stands to the point right after the early-exit checks, before DeviceNo is read. ActualMessageBytes is already a separate copy, so the handler no longer needs the buffer afterwards. The trim arithmetic stays the same: the new length is m_Buffer.Length - EndBytePosition - 1, and the copy starts at EndBytePosition + 1. Nachrichtvollständig is still computed from m_Buffer Is Nothing after the reply, and since the trim now runs earlier, that result is unchanged. I could wrap the send in Try/Catch instead, but that would cover only one failure point; consuming first covers all of them. A test should queue two messages, make the first answer throw, and check that the second one is still handled.